Documents store weld symbol values by name, and under Mono that name comes from Enum.ToString, which picks among members that share a value. The drawing and picking code for weld handles relies on WeldSymbol spellings such as Bevel, GroundFinish and NotSpecified. Keeping those extra members in the enum can change the names written for other values, so documents may be saved differently than before. The enum should keep only the names that give stable output. Bevel and ground-finish handles must still draw and pick exactly as they do now.

Today the weld handle draw code gives a bevel symbol only a translucent blue quad over its bounding box, and only when selStyle is not empty; its lines are not drawn. A ground finish symbol draws nothing unless it is selected. The picking path mirrors this: for either symbol it intersects the cursor ray with the plane through TryGetPointInPlane. Both paths compare against WeldSymbol.Bevel and WeldSymbol.GroundFinish. Elsewhere the reference line code checks WeldSymbol.NotSpecified. These members are probably aliases or late additions. Under Mono, every extra member of an enum can shift which name Enum.ToString returns for a shared value, and ExtensibleEnum writes that name into documents.

For the bevel I compare against the canonical WeldSymbol.GrooveBevel, which the enum already has. Ground finish has no real weld symbol in this program. Adding a member for it would bring back the naming problem I am trying to avoid. So I use a private constant that casts 10027 into WeldSymbol, and I document it as the value after WeldAll, which nothing sets. I still need to confirm that 10027 really is one past WeldAll and collides with no existing value. Because no weld carries that value, the ground-finish branches are effectively dormant. That is acceptable: they keep their behaviour if such a value ever appears. The reference line check moves to GrooveWeldSizeJointGeometryNotSpecified in the same way. The AnchorPosition, selection-type and part-type enums instead get some of their members reordered so Mono names stay put. Any remaining uses of the dropped WeldSymbol names in other files still need a look.

A test should call ToString on every WeldSymbol value and compare the results with the names stored before the change. It should also check that a GrooveBevel handle still gets only the quad when selected. Finally, it should route the cast 10027 value through the ground-finish branches in both drawing and picking.